The email validation routine is hard to read because its local variables have meaningless names. The names mailarray, rightside, mailarray1 and goodarray say nothing about what they hold. goodarray is worse than vague: the domain parts it lists are rejected, so its name says the opposite of its use. Anyone changing the per-provider rules has to reverse-engineer each variable first. The names should describe what each value holds. Accepted and rejected emails and the label messages must stay exactly the same.

The method splits the email on '@'. It takes the first piece as the username and the second as the domain part, which sits in rightside. It then splits that on '.' into mailarray1, which only the "more than 3 labels" check uses. The domain part is compared against "gmail", "yahoo" and "rediffmail", each with its own username rules. After that comes a chain of throwaway domains ("lmao", "lele", "miumium", "yopmail"), then the label-count check, then membership in goodarray, which holds "space", "quote" and "nopass". goodarray is the misleading one, since matching it leads to the generic "please enter a valid email" message. This is naming debt rather than a logic bug.

I am going with purely local renames: emailParts, domainPart, domainLabels and blockedDomains. I considered pulling the provider rules into a lookup table or restructuring the else-if chain. That would change evaluation order and risk altering which message wins when several rules apply. A rename keeps every comparison, bound and message string untouched. The odd spacing in the blocked-domain array literal can stay, since it doesn't affect behaviour. Existing quirks also stay as they are, such as only reading the text between the first and second '@', and comparing against bare "gmail" rather than a full host. Fixing those belongs in a separate change. The same naming cleanup is happening alongside in a sibling page, where things like sts, Dist1, Cty, handi and the validentryN locals get descriptive names.

Tests should pin down that behaviour is unchanged across the branches:
- a gmail name of 5 characters fails and one of 6 passes
- a yahoo name with an underscore fails
- a rediffmail name with an uppercase letter fails
- each throwaway domain is rejected
- a domain part with more than three dot-separated labels is rejected
- "space", "quote" and "nopass" each produce the generic message